The skin marker interface that hsDataGridView and the other hs controls implement carries the unclear name IEvviTorkinBase, which doesn't fit the IHS* naming the controls otherwise use. Every control should implement the skin marker under a consistent IHS-style name, so the contract is recognizable and the family stays coherent.

Today hsDataGridView declares IHSControlBase, IEvviTorkinBase and IHSSkipSupport. It also has an empty region labelled "IEvviTorkinBase 成员", so the interface apparently asks for no members and acts as a marker for skinnable controls. The name is the odd one out beside IHSControlBase and IHSSkipSupport. The fix is to use IHSSkinBase wherever IEvviTorkinBase appears today. I could keep the old name as an alias or a derived interface for compatibility, but a straight rename keeps one name and avoids two parallel markers.

Because the interface is shared, every implementer changes together: hsComboBox, hsLabelComboBox, hsGroupBox, hsTextBox, hsPanel, hsToolStrip and the rest, plus the interface definition itself. I still need to check for type checks or casts against the old name, such as skinning code that walks the controls. A build should confirm nothing references IEvviTorkinBase. A test should confirm hsDataGridView and its peers are IHSSkinBase, so skin application still reaches them.